Bulk insert and bulk merge do not work against SQL Server. Passing a Microsoft.Data.SqlClient connection to the bulk API throws NotSupportedException, and the SQL Server bulk code is broken anyway. It builds parameter names such as "@[Id]", and its parameters are never filled from the DataTable rows. Bulk insert and merge should work on SQL Server as they do on MySQL, including for columns whose names are SQL reserved words. When an operation fails, the returned error should name the target table instead of printing the DataTable object. Without this, nobody on SQL Server can use bulk loading, and failure logs point at the wrong thing.

Today BulkInsertAsync and BulkMergeAsync in SqlBulkProvider turn the DataTable's column names into a list and then overwrite that same list with bracketed versions, so "Id" becomes "[Id]". The brackets are right for the column list in the INSERT statement, because they let reserved words like Order be used as column names. The VALUES clause and the parameter loop reuse the same list, though. The parameters end up named "@[Id]", and that is not a valid parameter name. The comment above the command even states this outcome.

A second problem sits in the parameter loop. Each parameter is added with only a name and SqlDbType.NVarChar. The command is handed to a SqlDataAdapter, and the adapter can only copy a row's values into a parameter when that parameter has a source column. With none set, the rows never reach the command's parameters. So even with valid names, the inserts would not carry the row data.

My fix is to keep two lists instead of one: the plain column names, and a bracketed copy made from them. The bracketed copy goes only into the INSERT column list. The plain names feed both the "@name" placeholders in VALUES and the parameter loop. Each parameter is then added with NVarChar, size 0 and the plain column name as its source column. I could instead strip the brackets back off when building parameters, but keeping the plain list around is simpler and hard to get wrong. Every value stays bound as NVarChar, so the server keeps converting each value to the column's real type. I am not changing that behaviour here. Both methods get the identical treatment, since the merge path builds its command the same way.

Edge cases: reserved-word column names now work in both places. The brackets cover the column list, and "@Order" is an acceptable parameter name. A column name containing a space or another character that is invalid in a parameter name would still give a bad parameter, and that still needs a look. With size 0 the value's length should probably decide the parameter size, which avoids truncating long strings.

The catch blocks interpolate {table}, which is the DataTable, not the target. I will switch them to {tableName} here and in MySqlBulkProvider's insert, merge and delete messages so all providers report the same way. None of this is reachable until BulkProviderFactory.GetProvider maps Microsoft.Data.SqlClient.SqlConnection to SqlBulkProvider. That switch arm has to be added, and the factory's doc comment updated to name both supported providers. Anything else that assumes MySQL-only bulk support probably deserves a quick check.

Tests should check several things. The generated command text should contain "@Id" and never "@[Id]". Every parameter's SourceColumn should equal its plain column name. A table with a reserved-word column should insert its rows on SQL Server, and the inserted values should match the source rows. A forced failure should produce an error message containing the target table name. Finally, GetProvider should return a SqlBulkProvider for a SqlConnection and still throw for an unknown connection type.